The host's "throw" command fires the player's weapon at the nearest creature, but the weapon stays in the player's hand afterwards. Tests of thrown weapons, such as the star spear, expect both hands to be empty after the throw. The command should actually release the thrown weapon.

Right now "throw" takes the first Weapon out of Player.grasps with a LINQ Select/OfType/First chain. It sets thrownBy and calls HitSomething against the nearest Creature's main body chunk. Nothing ever lets go of the grasp, so the weapon is still held after the hit. A check like Hands being "-,-" after a throw can never pass. The LINQ chain also loses which grasp slot the weapon came from, and I need that slot to release it.

So I find the slot with Array.FindIndex over Player.grasps and cast that grasp's grabbed object to Weapon. I call Player.ReleaseGrasp on that index before setting thrownBy and calling HitSomething. That way the hit code sees a free weapon, as it would after a real throw. If no weapon is held, FindIndex returns -1 and indexing throws. The old First() also threw in that case, so the behaviour for a wrong setup hardly changes. A test should throw a crafted spear at a spawned creature and assert that the creature dies and both hands end up empty.